When this content stream rewriter re-emits a section, the output is not valid PDF. Inline images come out with the wrong keywords around their parameter dictionary, so the result cannot be parsed as an image. Text-state operators are also written with no separator before the next token, so Tf, Tm and ET run straight into whatever follows, and readers then see unknown operators. The rewritten stream should tokenize cleanly: each inline image should be a proper BI … ID … EI sequence, and every operator should be separated from the next one.

For a BeginImage operator, the code reads the inline image parameter dictionary with CloneDialog. When windowCount is positive it writes that dictionary back into parentLock, but it puts "ID " in front of it and "EI" after it. A PDF inline image has to open with BI, then the key/value pairs, then ID, then the raw data, and finally EI. So what comes out today starts with ID, which a parser reads as data before it has seen any dictionary. It then has a stray EI before the image bytes. The comment above the block does not match this output either: it says the dictionary is written back followed by "ID ".

My fix is to write "BI " before the dictionary and " ID" after it, so the dictionary sits between the two keywords. Then I'll update the comment. The leading space on " ID" keeps it apart from the last value that DeployDomain writes. What comes after this still needs a look. The code goes straight on to read a byte with ReadByte, probably the single whitespace that follows ID in the source. I need to confirm that the path which copies the image data writes that whitespace byte after ID and writes EI after the data. If it doesn't, the inline image is still broken.

The second problem is token separation. Both places that restore text state write the font with " Tf", the text matrix with " Tm", and end with "ET", all without a trailing space. " Tr " already has one, and so does the "Q " that follows. In the windowCount == 1 branch, "ET" is followed right away by "Q ", which gives "ETQ". In the method that closes with " Tm" and then "ET", the output contains "TmET". After " Tf", CloneDialog writes the rendering mode. If it writes the number with no leading space, which is likely, the result is something like "Tf0". I'll add a trailing space to " Tf", " Tm" and "ET" in both places. That matches how "Tr " and "Q " are already written.

I thought about making OrderPlugin or the numeric writers always add a separator. That would change every caller in the file and could double up the spaces that callers already include. A local trailing space is the smaller change, and the file already follows that habit. A trailing space just before a section ends is harmless whitespace in a content stream.

Tests should parse the rewritten stream again rather than compare exact bytes. One case is an inline image inside a window, which must come back as BI, a dictionary, ID, the data and EI, with the dictionary intact. Another is text state restored with and without a font. In both cases, Tf, Tr, Tm and ET must each tokenize as an operator. A third is the windowCount == 1 close with parentId set, where ET and each Q must be separate operators, one Q for each graphics state level.